Scene loads throughout the game use bare build-index numbers (2, 3, 4, 5, 6), so it's unclear which screen each call opens and any reordering of the build settings silently breaks navigation. Each load should say by name which scene it targets.

In MainButtons, the more-games path calls SceneManager.LoadScene(2) when MoreManager.Instance.isMoreViewOk() is true, and otherwise sends native message 115. StageSelectBt plays a button sound and calls LoadScene(6). The same kind of magic numbers appear in IntroScene, GdprScene, GdprPopup, ResultObject, ButtonManager, StageSelectBts and MakeStageList. Index 2 means more games, 3 main, 4 in-game, 5 GDPR, 6 stage select, and 1 the agreement screen. I want one named mapping for scenes and every call site going through it. I'll cast the names to int rather than switch to loading by scene name, so the existing build-index semantics stay exactly as they are.

The enum values have to line up with the current build indices. Otherwise this quietly sends players to the wrong scene. All the call sites need converting together, so no bare literal is left behind. The isMoreViewOk branching and message 115 stay untouched. A test or manual check should confirm that each named value resolves to the same index it replaces, especially MOREGAMES at 2 and STAGESELECT at 6.